FileUtils has a few directory-handling gaps. When MoveDirectory falls back to copying into a non-empty target and that copy fails, the failure goes unnoticed and the caller cannot tell the move did not complete. CopyDirectory on an empty source folder does not produce the target folder. The two-argument CopyDirectory overload returns nothing, so callers cannot see whether it worked. I want these fixed and the tests extended to cover them.

In MoveDirectory, when the target is not empty, the code catches the move exception and falls back to CopyDirectory(sourcePath, destinationPath, true). The source is deleted only if that returns true, but when it returns false nothing happens, so the failure is swallowed. I'll rethrow the original exception in the else branch so the caller gets an IOException. Returning false instead would mean changing MoveDirectory's signature and every caller, and a thrown IOException already matches what a failed Directory.Move would give. The test creates a file at target/d where the source has a folder d. It then asserts that MoveDirectory throws IOException and that source/d/e.txt still exists, because the source must stay in place when the copy fails.

CopyDirectory currently creates Target inside the loop over dir.GetFiles(), so a source with no files never creates the target. Whether subfolders still get handled in that case depends on the rest of the method, which I need to check. I'll move the existence check and CreateDirectory ahead of the loop. The test copies an empty folder and expects true plus an existing "empty copy" directory. The two-argument overload currently discards the result of the three-argument call, so I'll make it return bool. That lets the overwrite test call CopyDirectory(source, target) directly and assert false when target/a.txt already exists and must stay "old".